The export form's validation commits pending edits on the settings binding through the old `Developer.EndEditBinding` helper. The Firm code is moving to the Jalsanex Custom binding helper. This form should use that helper too, so a value still in an editor is committed before the target path is checked.

Right now `OnValidate` calls `Developer.EndEditBinding(this.settingsBindingSource)`. That pushes any half-finished editor value into the binding before the code reads `FilePathEdit.Value` and stops on an empty path. Other forms in this area (employee, channel, default interest, collector control) are switching from `Developer`/`Jalsanex.Util.Developer` to `Jalsanex.Custom.BindingSourceHelper.EndEditBinding`. This file should follow so the old helper is no longer referenced here.

I write the fully qualified `Jalsanex.Custom.BindingSourceHelper` rather than adding a using for it. Sibling files do the same, and namespaces are being reshuffled, so a short name could become ambiguous. The file also picks up a using for `RalbeRio.Firm.IXROTIX`, which some moved type in this file probably needs; I still need to check which one. The empty-path check after the call stays the same. A test should confirm that a path typed but not yet committed is seen by validation, and that an empty path still stops the export.